In the main menu, the daily token scan can only be started through a separate scan button on the token HUD, which sends a message to TokenManager. Clicking the token HUD itself should open the daily token scan's intro. It should also do nothing harmless when no main menu is present.

Right now TokenManager has a UI message handler, StartTokenScan, that the HUD's scan button sends. It calls MainMenuManager.instance.InitializeAR with scanImageIDs and ARScanType.Tokens, and it doesn't check whether a main menu manager exists. I want the whole token HUD to be the click target. So I'm replacing that handler with OnClick, which receives clicks on the TokenManager object. That is probably better than keeping a separate button whose only job is to relay a message. The HUD also shows up in a game's menu, where MainMenuManager.instance is probably null. So the click calls InitializeAR only when the instance is non-null. I'll update the summary text to say that a click on the HUD starts the scan.

The once-a-day rule stays where it is. MainMenuManager.ShowAR already refuses the scan while waiting, and OnClick only opens the intro. The MenuTests scenario that sent TokenManager.StartTokenScan has to switch to click:TokenManager. It still needs to show that the first scan gives exactly one token, and that a second click followed by ShowAR produces the "once a day" pop-up. Whatever sends StartTokenScan in the scene probably needs a look too.